Two test setups wire the top bar's money widgets into UIFinaceController the same way: one widget per TopUIType, found by name and written into the private "widgets" field by reflection. Each keeps its own copy, so they can drift apart. I want one shared way to do this that both setups use.

Right now one test fixture finds the TopUI's UIFinaceController and builds the UIWidget array inline. It sizes the array from Enum.GetValues(typeof(TopUIType)), looks up each child by the enum value's name through Scene.Child, and sets the non-public "widgets" field through reflection. The other fixture does the same with its own Child helper and a general Set helper. The widgets field has no public setter, so reflection stays. The real problem is the repetition. I'll put the loop into the Scene helper class, next to BackButton, as a static method that takes the bar, and have both fixtures call it.

With that, the shop-side Set helper and its System.Reflection and System.Collections.Generic usings look unused, so I can drop them. That still needs a compile check. The shared method only looks up the NonPublic instance field, but "widgets" is private, so that's enough. The order relies on the TopUIType values running from 0 without gaps, the same as before. A test should check that every slot of the widgets array is filled with the child whose name matches its TopUIType.